On Mono, the plan screen crashes with a NullReferenceException as soon as the user grid gets its first row. Mono raises the row-enter event before that row's cells are filled. The screen should run on Mono without crashing, and an empty row should simply show no plan.

The RowEnter handler reads the colId and colStat cells of the entered row and calls ToString on their Value. It passes the id to BindPlan, then uses the state text to decide which actions are offered. Mono fires RowEnter for the first row inside Rows.Add, before any values are assigned, so both Value objects are null and ToString throws. .NET fires the event later, which is why it works there.

Convert.ToString turns null into an empty string. That removes the crash without reordering how rows get populated elsewhere. A null check with an early return is another option, but it would skip the state handling below. I would rather let BindPlan receive an empty id and show nothing. I still need to confirm that BindPlan treats "" as no plan and that an empty state matches none of the display names compared afterwards. A test should add the first row on Mono and check that no exception is thrown and that no plan is shown.